The annual Information Regime 27260 listing can export a period range to text files, but nothing automatically checks that export. I want a check that exporting from 2035/02 to 2035/03 writes one file per month with data, named year_month.TXT, and that a taxpayer's record has the right CUIT, amounts and codes at their fixed positions. A broken layout here would otherwise go unnoticed.

The neighbouring tests, such as F08, already use a fixed pattern. DatosFGH.Preparar seeds the data, Programa.AbrirMenu opens the main menu, Programa.Ejecutar clicks a menu item, Programa.Hijo finds the child form and Programa.Control reaches its fields. I can use the same pattern for the 27260 annual form. I open it through ListadosRegimenInformacion27260AnualToolStripMenuItem10, set txtPeriodo_desde and txtPeriodo_hasta to 2035/02 and 2035/03, and click ExportarToolStripButton1. The folder dialog is answered with DatosFGH.ElegirCarpeta, which points the export at a fresh L27260 folder under Programa.Carpeta. I still need to confirm that helper handles this form's dialog and that the seeded data places CUIT 20300000025 in March 2035. I expect only March to hold data, so the range should give exactly one file, 2035_03.TXT.

I compare the whole file list, not just check that the March file exists. That way a stray file for an empty month, or a wrong name, fails the test. The failure message includes Programa.Mensajes, so any error the export shows is visible. For the content, I find the line containing the CUIT and compare a 67-character slice starting at offset 117. It should hold the 11-digit CUIT, three right-aligned 16-character amounts (11180000, 10680000, 500000; the third is the first minus the second), then the codes 1900 and 1000. Checking one fixed slice pins the column layout without depending on the unrelated fields before it.